On the login page, whatever a user has typed into the login/sign-up form or the password recovery form can vanish when the page re-renders for a reason they did not cause, such as a late response arriving or a cascaded state changing. The typed values should survive any re-render of the page, so nobody has to fill in their username, password or email a second time.

Right now `Login.BuildRenderTree` passes `new PasswordRecoveryForm()` to the recovery `LoginEmbeddedForm` and `new LoginForm()` to the login/sign-up one, and the existing comment says so: a fresh model on every render. So each re-render of `Login` hands the child a new, empty model object. The child probably edits fields on that object, and a fresh instance throws those edits away. The cause is where the model lives. It is tied to a single render instead of to the page component.

The fix is to keep one `LoginForm` and one `PasswordRecoveryForm` as readonly fields on `Login` and pass those same instances every time. I prefer this to having the child guard against a changed parameter, because the parent is the one making the objects. Moving between the recovery route and the login route keeps each model, so the values are still there on return. That seems acceptable. `LoginEmbeddedForm` should still get a look to confirm it binds straight to the passed model and does not copy it. A test should render `Login`, set a field, force a re-render, and check the value stays.